The chart drawing code wraps simple integer and float arithmetic in needless conversions. The background grid's column and row counts pass through a 16-bit conversion, which adds nothing and would throw if a very large chart with a small cell size produced a count above the 16-bit range. The middle marker index goes through a double round trip, and the line-point math casts twice. I want plain, readable arithmetic that gives the same rendered result.

The grid sizing computes (Width - LeftRightSpace * 2) / BCS and the matching Height expression in integer arithmetic, so the division already drops partial cells, as the comment says. Wrapping that int in System.Convert.ToInt16 and assigning it back to an int changes nothing for normal sizes. It only adds a range check that throws OverflowException once the quotient goes past the 16-bit limit. Dropping the conversion keeps the same counts, including the worked example of 83 columns and 32 rows, and removes that ceiling. The middle marker oneMarker uses Math.Truncate(Convert.ToDouble(dataArrayL) / 2). Integer division dataArrayL / 2 also truncates toward zero, so for any length, odd or even, it picks the same index, for example 50 of 100.

For lineY, dataArray[i] is already cast to float, so dividing by highestValue promotes the other operand anyway, and the second (float) cast is noise. I still need to check highestValue's declared type. If it is double, the expression becomes double and the assignment to a float lineY would no longer compile. The same fix applies to the dataArrayB loop. A test should pin down the column and row counts for default sizes, oneMarker for odd and even lengths, and y positions matching earlier output, such as value 50 of 100 giving 128.